Two behaviours in the game client have no tests. First, opening the meditation window while the player is already meditating should ask the server for the current meditation info and show the reply, such as the remaining time and the item count. Second, on the friend window's recent-contacts tab, dragging the list when the player has more friends than recent contacts must not throw from the friend view's per-frame update. The recent-contact rows must also stay visible. Both are easy to break without noticing, so I want regression tests that pin them down.

For the meditation window, the state that matters is the player already meditating when the view opens. I set that up by feeding an 83/1 info packet (43200, 5000, 30) and then an 83/5 packet with 1. After that I clear the captured frames, open MeditationView and run one frame. The first outgoing frame should be exactly 83, 1, which is the info request. Then I answer with 1800, 400 and 2. The view should show "00:30" under big/slider/time and "2" under big/item. Checking the rendered text, not just the request, covers both halves of the round trip: the view asks, and it applies the reply. To clean up, I close the view and send 83/5 with 0, so later tests don't start in a meditating state.

The friend case probably comes from the list code sharing one row collection or index range across both tabs. The full friend list is larger, and the recent-contacts list is smaller. With 8 friends (ids 3111 upward) and only one recent contact (3121, "Lily"), a drag on the recent tab could walk past the end of the shorter list inside FriendView's update. I'll confirm how that code indexes its rows when I run the test. I destroy any existing FriendView first so the view is built fresh from the 2/1 packet, open the tab through the "friend/btn_my_Re" button, and then deliver the 2/2 recent list.

An exception thrown from a Unity-style update callback probably gets logged, not raised into the test. So I redirect Console.Error around the drag and assert that the captured output does not mention "FriendView.Update". I restore the original writer in a finally block so a failure doesn't leak the redirect into other tests. I trigger the drag by calling onDragProcess on the scroll view's UIScrollView with Vector3.zero, then run 30 frames so any delayed refresh logic has time to run. The second assertion is that the Grid child named 3121 is still active. This catches the quieter failure where nothing throws but the recent rows get hidden or replaced by friend rows.

Cleanup is important because FriendMode is a singleton shared across tests. I close the view and reset both the friends list and the recent friends list to empty. Otherwise the eight friends or Lily would leak into neighbouring tests. The earlier friend test in this file resets only the friends list, so this test also needs the UpdateReFriends reset.